Starting an acquisition, a single input scan or a single output scan on the DATAQ device classes checks the channel lists before it initializes. A call made with initialize true can therefore fail with "No input channels." or "No output channels." even though channels were just added, or it can pass using stale lists from an earlier initialize. The checks should reflect the channels that are current when the call runs, so that callers no longer need a separate InitializeAsync first.

Today AcquisitionStartAsync in DI245, DI2008 and DI1120 tests mChannelsIn.Count before it calls InitializeAsync. The single-scan methods in DI2008, and the input one in DI1120, do the same with their channel and type checks. mChannelsIn and mChannelsOut are filled only by InitializeAsync, so those checks see the split from the previous initialization. I will move each initialize ahead of the checks that depend on it. I keep the order relative to IsAcquiring, so a second start still returns early without reinitializing, and the output scan still skips initialize while acquiring. Moving the checks is the alternative to having callers initialize by hand, which is what the tests do now. When initialize is false the checks still use the last split, and that is intended.

One consequence: on a fresh device, AcquisitionStartAsync() now reports "No channels enabled." from InitializeAsync, and "No input channels." appears only with initialize false. The failure test should check both. The test helpers and the digital single-scan tests drop their explicit InitializeAsync calls. They should add the output channels after the input scan and assert Directions after the output scan, which proves that each scan re-initializes with the channels current at that moment. The byte-rate scheduling test should also restart with initialize false. Further DI1120 and other device files probably need the same reordering, and that still needs a look.